The updater should refuse an update whose manifest gives no checksum, or a checksum that is wrong or malformed. It should fail the same way as a checksum mismatch does today and leave no downloaded file behind, so that no update is installed without being verified.

Today the test covers only one bad case: a manifest carrying a full-length string of zeros, checked over both the local feed and HTTP. It expects `DownloadAsync` to throw `InvalidDataException` and leave no file. Nothing tests a manifest with an empty checksum, or one too short to be a real SHA-256. The download path probably compares only when a value is present, so an empty one may let the file through unchecked. I need to confirm that in `Updater`.

I'll make a missing or empty checksum fail in `DownloadAsync` with the same `InvalidDataException` and the same cleanup of the partial file, so there is one error path. Rejecting it in `CheckAsync` instead would change what the check returns, and the test relies on the check still finding the update. I'll turn the test into a theory over the checksum. A short "00" covers a malformed length over both transports, and an empty string over the local feed covers the missing case. Each case should pin the exception type and that no file remains.